In this skill behaviour, the local variable that holds the owner's current attack is called `currentA`. The name doesn't say what it holds, so the method is harder to read and review. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The method reads the parameter value and caches `owner.Status.Attack.Value` in `currentA`. It then adds a temporal attack variation equal to the difference between the two, before computing the hit type and the temporal damage. The comment explains why this ordering matters: `NewTemporalDamage` reads the owner's attack. The name `currentA` makes a reader work out what "A" means, and it sits right next to `currentValue`, so the subtraction is easy to misread. I'll rename it to `currentAttack` so it matches `Status.Attack`.

This is a purely local rename. Only the declaration and its single use in `AddTemporalVariation` change, and the statement order and the comment stay as they are. Nothing outside the method refers to the local, so no other files need to change. No new test is needed. Existing tests that cover this behaviour should still pass, confirming that the variation added is still the parameter value minus the attack read beforehand.